The small console tool that checks the installed plugin's version stores the late-bound COM object in a local variable named IEPlugin. That is the same as the ProgID's prefix and reads like a type or namespace. It should get a clear, conventionally cased local name so the code reads correctly.

The tool creates the COM object from the ProgID "IEPlugin.IPSLauncher" through Activator.CreateInstance and holds it in a dynamic local called IEPlugin. It then calls GetPluginVersion on that local and prints the result. The name is PascalCase, which breaks the usual camelCase rule for locals. It also repeats the ProgID prefix, so a reader can take IEPlugin.GetPluginVersion() for a static call on a type or namespace rather than a late-bound call on an instance. I'll rename the local to launcher, which matches the IPSLauncher class it holds, and update its one use in the version call.

The ProgID string stays exactly as it is. Behaviour does not change: creation, the dynamic dispatch and the console output are the same. The nearby comment still describes the code correctly, including its note that an unregistered ProgID leads to an ArgumentNullException the handler does not catch. I'm not changing that here. Because the change is purely a rename, no new test is needed beyond checking that the tool still builds and prints the version.